Right now anyone can open a student's course selection page, see that student's courses and change them, just by putting the student's code in the address. Only the student who logged in should be able to do this. Anyone else, and requests that give no student code or an unknown one, should be sent back to the login page.

Page_Load reads the student code from the itemid query string and trusts it completely. It opens the Oracle connection, looks up the student, fills the form (for example rdbSex), and binds the course data on the first load. If the lookup finds nothing, it still goes on with empty fields. My fix is for the login page to store the code in Session["studentCode"] on a successful student login. Page_Load then compares that value with itemid and redirects to ./Login.aspx when they differ. The teacher's Score page needs the same check on Session["teacherCode"].

One edge case: with no session and no itemid, both values are null, so the comparison passes. I handle that by redirecting in the branch where no student is found, and that also covers a bogus code. Because the check sits at the very top of Page_Load, it covers postbacks too. Tests should check that an anonymous request with a valid code, and one with no itemid, both end at /Login.aspx. Tests that open pages directly, such as FunctionLists, probably need to log in first.